The stamina restore code parses the stored restore timestamp (the second entry of `_energys`) twice, once to get elapsed time and again to advance it. The duplication makes the logic harder to read and keep correct. Parse the timestamp once and reuse it, with restore behaviour left exactly as it is.

Right now the energy restore routine calls DateTime.Parse on `_energys[1]` with CultureInfo.InvariantCulture to work out the elapsed seconds against DateTime.Now. Then, in the partial-restore path, it calls DateTime.Parse on the same string again before adding the whole number of elapsed periods and writing the result back. From what I can see, `_energys[1]` isn't reassigned between the two parses, so both give the same value. The second parse is just redundant work, and it leaves two copies of the parsing rules that could drift apart.

I'll parse once into a local, `restoreTime`, and use it both for `time` and for the AddSeconds step. Both parses already use the invariant culture, so nothing changes there. Where the timestamp fails to parse, the single parse throws first, just as the earlier of the two parses does now. A test should confirm the example in the comments still holds: 4000 s elapsed with 1800 s periods adds 2, moves the restore time on by 3600 s, and leaves `_energyTime` at 1400. The full-refill branch should also behave as before.